Pooled effects come back wrong. An effect reused from the pool keeps whatever scale it had last time instead of its prefab's scale. An effect spawned as a static display snapshot still follows its attach target. Reused and display effects should look like freshly spawned ones, with the prefab's scale and staying put.

In the spawn path, CreateEffect(type) hands back an object, probably from a pool, and I only call SetActive(true) before maybe parenting it. Nothing resets its scale, so a pooled instance keeps whatever localScale it had when it was last used or reparented. I'll assign effect.prefab.transform.localScale right after activation and before SetParent. That way the prefab's authored scale is the starting point, and any scale a caller sets later still wins. Copying from the prefab is better than forcing Vector3.one, because prefabs can be authored at non-unit scale.

The display path sets position, rotation and an explicit scale. If the object has an EffectAttach component, that component would probably keep moving the object toward its target and override the placement I just gave it. I'll disable it there when it exists, with a null check for effects that lack it. The spawn path likely needs EffectAttach enabled again for pooled reuse, and I still need to check whether that happens. A test should cover both cases: a pooled effect comes back at prefab scale after being scaled elsewhere, and a display effect holds its given transform.